In the recharge-back shopping event, a gift box shows as already bought until the server's shopping info for that event arrives. If the panel is opened before that info arrives, players see a wrong "bought" state. Unknown boxes should show as buyable.

Today getBuyBtnState returns 0 (bought) when shopActs has no entry for the actid, meaning no s2c_get_ract_res has arrived for it yet. Once the entry exists, it returns 0 only for a box whose tid equals idx + 1 and has selfgot set; a missing box or a null tar gives 1. So "not yet known" is the one case treated like "bought". I'll make that case return 1 as well, so a missing entry behaves the same as a missing box. I'll also fix the comment.

Buying before the info arrives probably gets checked by the server anyway. Showing "Buy" is less misleading than a blocked button. The test should open the panel, click ChargeBack before any s2c_get_ract_res, and expect "Buy". After the server marks box 1 as bought, it should still show "Buy" for the next box. Separately, the cards message fields become nullable, so that an s2c_cards without tcyb or fstcharge_got keeps the earlier values.